LocalNodeStartupRegistry opens database sessions and never gives them back. The constructor's configuration read and every UpdateNodePortFromDB call each create a session manager that is never released, so connections or sessions build up over the life of the process. The node registry should read and write its configuration and then let go of the session, even when the read fails.

Right now the constructor calls CreateSessionManager(module), reads BaseConfiguration through Config.Get, and, when BriefingPort is 0, writes back Platform.DefaultPort with Config.Set. After that the manager is dropped without any Release call. UpdateNodePortFromDB does the same thing on every call: it builds a fresh manager, calls Config.GetWithoutCache, and abandons it. Because the port can be refreshed repeatedly, that path is probably the one that leaks most. Adding a Release at the end of each block would cover the normal case, but UpdateNodePortFromDB would still leak whenever GetWithoutCache throws.

My plan is to create one manager in the constructor and keep it in a field. The constructor releases it once the read and the optional write are done. UpdateNodePortFromDB reuses that field, wraps the read in try/finally, and releases in the finally block so an exception does not leak the session. This only works if Release frees the underlying session while leaving the manager usable for later reads. I need to check that in the ISessionManager implementation before relying on it; if it doesn't hold, a fresh manager per call is the fallback. One edge case is an exception thrown by Get or Set in the constructor, which would skip the release there. A test should confirm that Release happens once after construction, once per UpdateNodePortFromDB call, and also when GetWithoutCache throws. It should also check that the default port is still written when the stored port is 0.